User controls have no access to the current language's message text or the site configuration that pages already use. Each read of the page's language messages also re-parses the whole XML document. Controls should get the same messages, and each request should parse them only once.

Today the Language_xml getter on BasePage takes language.Directory and looks up the raw XML string in languageXmlCache. On a miss it reads the file from disk. Then it builds and loads a fresh XmlDocument on every access. So a page that touches Language_xml several times parses the same text several times. A user control has no way to reach it at all, because the getter is an instance member tied to the page.

I'll move the logic into an internal static method that BaseUserControl can call too. It has to resolve the language through CurrentLanguage instead of the instance field. I'll store the parsed document in HttpContext.Current.Items, keyed by directory, so the page and its controls share one parse per request. I keep the document out of the static cache because XmlDocument is mutable and callers could change it across requests. The string cache stays as it is. This relies on HttpContext.Current being non-null, which holds inside page and control code. A test should check that repeated calls in one request return the same instance, and that a new request gets a fresh one.